The loops that mark a cheque ("Çek") or promissory note ("Senet") entry as paid use meaningless locals: zzz, bbb, ccc, a1, b1 and id_. Anyone reading the code has to trace each one back to its column to learn what it holds. In the same loop, b1 first holds the expected unpaid note and then the new paid note. I want these locals renamed so each name says what it holds, with no change at all to matching, formatting or the update that is written. This makes the payment-note logic easier to review and to fix safely later.

Right now, in both the cheque and the promissory-note branch, the code walks datatbl_list.Rows. For each row it reads AccPaymentPeriod into zzz, AccAmount into bbb and AccRecDate into ccc. It matches when zzz is "Çek" (or "Senet") and bbb equals CVAmount, and when the absolute difference between ccc and SalesEntities.SlsRecDate is under 2 minutes. It then reads AccPaymentNote into a1 and builds the expected unpaid text into b1 using the "#,#.00 ₺" format. If the two strings are equal, it reuses b1 for the paid text with DateTime.Now, converts ID into id_, and calls UpdateC1AccountingStatementAccPaymentNote.

Nothing here is functionally broken. The need is readability. The names hide which value is the stored note and which is the computed one, and the reuse of b1 for two meanings makes the comparison easy to misread.

I plan a pure rename: paymentPeriod, amount and recordDate for the three column reads, storedNote for the text read from the row, and statementId for the ID passed to the provider. For b1 I could split it into two variables, an expected note and a paid note. The code itself suggests that split, since b1 is reassigned. I'll keep a single variable named note, assigned twice, so the edit stays a rename with no new variables and no change in flow. The existing comments about the culture-dependent "#,#.00 ₺" format and DateTime.Now.ToString() stay where they are and stay accurate, so I leave them alone. I also keep t as it is, because it is short-lived and clear next to Duration().

The two loops are near copies, so I apply the same names in both to keep them parallel. Pulling them into a shared helper is tempting, but that is a refactor with its own risk, and it is out of scope here. Another screen with the same a1/a2/b1 style, the remaining-days icon logic, gets the same treatment alongside this one. There a1 becomes imgTracing, a2 becomes remainingDays and b1 becomes remainingDaysText, with no logic change.

For edge cases, the renames must not touch the string literals "Çek", "Senet", " - ÇEK(ÖDENMEDİ)", " - SENET(ÖDENMEDİ)" or the paid-note texts. Any slip in the Turkish characters would silently stop notes from matching. The comparison operators must stay exact: == on the period and amount, < 2 on TotalMinutes, and == on the note strings. I'll also check that none of the new names clashes with a variable already declared in the enclosing scope. CVAmount and datatbl_list come from outside the loop, and a local called note or amount elsewhere in the method would cause a compile error. That needs a look when I build.

A test should pin down that behaviour is unchanged. Given a row with period "Çek", an amount equal to CVAmount, a record date within 2 minutes of SlsRecDate, and a note equal to the formatted unpaid text, the provider is called once with that row's ID and a note that starts with the formatted amount followed by " - ÇEK(ÖDENDİ - ödeme tarihi : ". A row that differs only in note text, or that is 2 minutes or more apart, gets no update. The same cases apply to "Senet". Running these under a fixed culture keeps the amount formatting stable.